The centre-of-gravity tables for the lower floors go wrong when the calculation is run a second time, or when a floor has a block that weighs nothing (for example, a block with no width). Totals carry over from the earlier run, leftover rows from that run stay in the tables, and rows from a floor above, or even a floor's total, can be counted twice. Each storey's total weight and centre of gravity should depend only on the blocks that exist now, whatever ran before. Otherwise the seismic checks that rely on these figures get wrong inputs.

Every floor method begins by zeroing its x and y tables, but on 2F and 3F that clearing loop only goes up to row 21. The 2F table keeps its totals in row 61 and the 3F table keeps them in row 41, and both tables hold appended upper-floor rows well past row 21. The comments say this directly: the sums "start from whatever row 61 already holds", and with zero weight the centre "stays at whatever column 6 of row 61 already held". A second run therefore adds onto the old totals. Rows left from a larger earlier layout also survive, such as a 4F that had twenty blocks. The 1F table, with its total in row 81, has the same problem.

The second problem is the packing. After totalling, each pass moves every row that has a weight up over an empty row just before it. When a floor has a weightless block, its row is empty. The next row, which is either a row of the floor above or the floor's own total row, then slides into the range 1..coun. A lower floor copies rows 1..coun of that table as "this floor's blocks", and it also copies the floor above directly. So the intruding row is counted twice, or a total is counted as if it were a block.

For the clearing, I make the loop reach the total row on each floor: 61 on 2F, 41 on 3F, and 81 on 1F in the other method. That is the simplest way to stop data from an earlier run from leaking in. Once it is done, the comments about "whatever row 61 already holds" should say the value starts at 0.

For the copying, I could stop packing the upper tables, or copy them before they are packed. But packing is what produces the displayed grids, and the order in which the floors run (4F, then 3F, 2F, 1F) means the upper tables are already packed when a lower floor reads them. Every block row already carries its floor number in column 0 (3.0 on 3F, and so on), so I filter on that. I copy a row only when its marker equals the source floor. A packed-in row from the floor above carries that floor's marker, and a total row is not marked with the floor, so both are skipped. A floor's own rows only move upward, so they stay within 1..coun. The rows that get dropped are not this floor's blocks, and the floor above still arrives through its own direct copy. The skipped slots stay zero, and packing on the lower floor will close them up. This filter goes on the 3F and 4F copies into 2F, on the 4F copy into 3F, and on all three copies into 1F, in both the x and y tables. The 1F code checks `== 2`, so the 2F table must keep marking its blocks with 2.0, and it does.

The 4F table's own clearing and total row live elsewhere, and I still need to check that they cover the whole table. The comparison on the doubles is exact, but the markers are assigned as literal 2.0, 3.0 and 4.0, so that is fine.

A test should run the four floors in order with one block each on 1F to 3F and twenty on 4F. It should then cut 4F to one block, add a zero-width second block on 3F, and run again. With 8 per block, the "計" row should read 16 on 3F, 24 on 2F and 32 on 1F. The 1F grid should show exactly five rows, which catches both stale rows and double counting.